Opening the terraform tool and closing it again spoils the park's garbage. After the park is saved and loaded in a new session, the path tiles no longer hold the garbage levels they had before. Garbage on each tile should survive a terraform open/cancel and a reload unchanged, so that the park is restored faithfully.

When the ground is refreshed, WorldGround loops over the blocks and calls UpdateParkTile, UpdateFence and ForceUpdateGarbageVisual on each one. It then marks IsCombinedGroundMeshUpToDate as false. Opening and closing the terraform tool probably triggers this refresh. The forced garbage visual update is the likely culprit: it probably touches each block's garbage state, or the state that gets saved, rather than only redrawing it. The fix is to drop that call from the ground refresh. A guard inside ForceUpdateGarbageVisual would be the other option, but the ground refresh has no reason to touch garbage at all. I still need to check that garbage visuals stay correct through their own update path after terraforming.

The test extends the existing garbage scenario. Garbage has already built up on painted path tiles, so I record GetGarbageLevel for tiles 31,1 through 31,3. Then I send UI_TerraformButton and UI_CancelButton, start a new process, open the park, and assert the three levels match. After the reload, the painted list has to be fetched again from the new world, and the time factor set again, so that the janitor booth part of the test that follows still works.